The code that finds the ffmpeg and ffprobe tools casts path strings to object before passing them to the formatted status messages. These casts do nothing and make the code noisier. The analyzers probably report them as redundant. They should go so the build stays free of warnings and the code stays easy to read. The messages users see must not change at all.

In FfmpegToolLocator, two places build a description of where the tools were found. One covers a user-configured override and the other a directory found on the system path. Each calls string.Format with CultureInfo.CurrentCulture and a template from LegacyOperationText.Template. Each then passes the path variable, full or directory, with an explicit (object) cast. Both variables are already strings. With one argument, the compiler picks the overload that takes a provider, a format and one object either way. Because that overload applies in its normal form, it takes priority over the params array form, which applies only in its expanded form. So the cast has no effect on overload resolution or output, and I am removing it as redundant.

I am keeping the string.Format calls, the culture argument and the templates as they are, because only the noise should change. Rewriting the calls as interpolation would bypass the template lookup, so I am not doing that. The same kind of cast probably shows up in other files being cleaned up together, and I will treat those the same way. Any existing tests of the located tool's description text should pass unchanged. If there are none, a test could check that the user-override and path-discovery cases still produce the formatted template with the full path in it.